Running the application with the temp-project switch or the delete-project switch, but with no path after it, makes command parsing crash with an out-of-range index. Instead, a bare switch should produce no command, so a malformed command line does not bring the program down.

In the temp-project branch, the final `else` reads `strList2[1]` unconditionally. The existing comment already admits that when only the "/tmp" switch is present, index 1 is out of range and throws. The `DeleteProject` case has the same shape: it null-checks `strDeleteProjectList` and then indexes `[1]` directly. In both cases the list holds the switch at index 0 and is expected to hold the path at index 1, but nothing checks the length.

The simplest fix is to guard on the count right where the index is used. The temp `else` becomes `else if (strList2.Count > 1)`, and `strDeleteProjectList.Count > 1` goes into the existing condition before the `CommandBuildChecker.Check` call. When only the switch is present, neither command gets built, and `commandLineCmd` keeps whatever value it had, which is probably null. Callers need to handle a missing command, and that still needs a look. I'll also update the comment, since it describes the crash. Tests should pass a collection containing only the switch for each option and assert that nothing throws and no command is produced, and confirm that the switch plus a valid path still builds the command.